The zip service's remoting listener on port 9000 accepts connections from any network interface, so other machines can reach it. It should only be reachable from the local machine, while local clients keep working exactly as they do today.

In OnStart the service creates a TcpServerChannel with only the port number 9000 and registers it with ChannelServices, then exposes ZipProcessor as a SingleCall well-known type. With just a port, the channel listens on every interface. The clients are local, so that wider exposure serves no purpose. The port-only constructor cannot restrict this, so I switch to the overload that takes a property dictionary (a Hashtable) and a sink provider. I set "port" to 9000 and "rejectRemoteRequests" to true.

I pick rejectRemoteRequests instead of a hard-coded "bindTo" address. It states the intent directly, and I expect it to put the listener on loopback. I still need to confirm the exact binding behaviour. I pass null for the sink provider, which I expect gives the same default sinks as before. Registration and the ZipProcessor entry stay unchanged.

The test should start the service and find the active TCP listeners on port 9000. It should assert that at least one exists and that every one has a loopback address. Then it should check that the normal client run still succeeds with exit code 0.